Saving our own profile always reports success the moment the update goes out. If the grid drops or alters part of it, such as the about text, picture or interests, the user is never told. After a profile save, the user should learn whether the grid actually holds what was sent, and which parts differ if it doesn't.

Today UpdateProfileAsync refuses with "log in first" when offline. Otherwise it calls Client.Self.UpdateProfile with the edited properties and interests, then returns a completed task holding null. Null means "sent", so the caller treats it as done without any confirmation from the grid. We already have ProfileAsync, which fetches someone's profile and returns null when nothing comes back. The simplest check is to make the method async, read our own profile back with ProfileAsync(AgentId, ct), and compare it with the edit. I'm not adding a separate event-based acknowledgement because reading the profile back tests the actual stored result.

There are two failure texts. "sent, but the grid didn't send it back" covers the case where the read-back is null. Otherwise I build a list of differing fields: about, first life, picture, first life picture, in search and interests. The message joins their names after "sent, but it reads back with a different". Null still means success, so callers keep working unchanged. Interests is compared with ==, so it probably needs to be a record or have value equality for this to work. That needs a look. Tests should check three cases: a matching read-back returns null, a missing read-back gives the not-sent-back message, and a mismatched about or picture is named in the message.